Undoing "Toggle generating lines" can leave the wrong setting. The undo step assumes the earlier state was the opposite of the new one. If the command sets the flag to the value it already had, undo flips it anyway. Undo should restore exactly the value the flag had before the command ran, so that undo history stays trustworthy.

Today `ToggleGeneratingLines` sets `manager.ShowGeneratingLines = show` and registers undo with a one-element tuple holding only `show`. `UndoRedo` then sets the flag to `value` on redo and to `!value` on undo. That is only correct when the command actually changed the flag. When `show` equals the current flag, for example a repeated "show" while lines are already shown, undo turns the flag off even though it was on before. The real previous value is never recorded, so undo cannot recover it.

I will read `manager.ShowGeneratingLines` before assigning the new value and store it in the undo tag next to `show`, as a two-element tuple. Undo then sets the recorded previous value, and redo keeps using `Item1`. Skipping the undo record when nothing changes would also avoid the bad flip, but it still leaves undo guessing; storing the old value is simpler and always exact. Undo and redo still change only the flag and do not touch the per-line visibility that the loop over visible parts handles. That limitation remains as it is. The cast in `UndoRedo` has to change to `Tuple<bool, bool>`. Any other code that registers this undo with a single-element tag probably needs a look, because `as` would yield null there. A test should call the command with `show` equal to the current flag, undo, and check that the flag is unchanged. It should also check the normal on-to-off case for both undo and redo.